The backing field for the object-changed event in this climate-data class has a cryptic two-letter name, `gn`. That makes the lock-free add/remove accessors and the `OnObjectChanged` raiser hard to read and maintain. The field should have a descriptive name that clearly ties it to the event it stores. Behaviour, thread-safety and serialization handling must stay exactly as they are.

Right now the event's delegate list lives in a `[NonSerialized]` private field called `gn`. The custom add and remove accessors read that field, build a new delegate with `Delegate.Combine` or `Delegate.Remove`, and loop on `Interlocked.CompareExchange` until no other thread has swapped the list in between. `OnObjectChanged` checks that `gn` is non-null and that `SharedGlobals.Instance.ApplicationState` is not `OpeningXml`, then invokes it with `this` and null. Nothing is wrong with the logic. The only problem is the name: `gn` says nothing, and a reader has to trace the accessors to learn what it holds. I'll rename it `_objectChanged`, following the usual underscore convention for private fields and matching the region name.

It's a pure rename, so every use has to move together. That means both reads and both `ref` arguments inside the CAS loops, plus the null check and the invocation in `OnObjectChanged`. Keeping `[NonSerialized]` on the field matters, so handlers never leak into serialized data. The field is private, so other files probably don't reference it. Reflection-based access or serialization by field name could still break, though, and that needs a quick search. I'm not restructuring the raise method, for example into a local copy with a null-conditional call. That would be a behaviour change beyond the stated goal. Any test only needs to confirm that subscribers are still notified, and that no notification fires while XML is being opened.